Local variables that hold repository instances are named inconsistently across the repositories. Some are called after the entity, like "Ivas" or "numeroDoc", and some use English abbreviations, like "repTimeA". Readers have to guess what each holds. They should follow the "rep" prefix naming already used elsewhere, with no change in behaviour.

In the invoice repository's Insertando override, after the base call, I create an INumeroDocRepositorio from this.Context. It is stored in a local called numeroDoc, and its ObtenerNumeroDoc result, built from TipoNumeroDoc.TipoFactura, the series, the local id, the year of Fecha and 1, is assigned to entidad.Numero. The name numeroDoc reads like the document number itself, and that number is exactly what ends up in entidad.Numero. I rename the local to repNumeroDoc, which matches the repIntProgram style already used in the intervention repository.

This is a pure rename. The arguments, the construction with this.Context and the assignment all stay the same. I apply the same convention in the Articulo repository, where Ivas becomes repIva, and in the intervention code, where repTimeA/intTimeA become repTiempoA/intTiempoA so they match IdTiempoA. No new tests are needed. Existing tests on number assignment should still pass, and a successful compile confirms no reference was missed.